Test and harness helpers are duplicated. The menu tests carry their own private check for whether a sound clip was played, and the level builder has its own copy of block creation. Other tests need the same sound check, so shared helpers are wanted without changing any behaviour.

In MenuTests, the private static Played looks in SoundManager.instance.audioSource.played for the clip name. The unlock test uses it to check that "hitTrap" plays when the player cannot afford the character. Any other test that wants to check a sound would have to copy that one-liner. The same kind of copying shows up elsewhere. Levels has its own _Block that creates a GameObject, sets its position, gives it a mesh, a Standard material and a BoxCollider, while Game already has a Block helper. Game's command parser also repeats the invariant-culture float.Parse call in every branch that reads a number.

I'll move the sound check to a single shared place that the menu tests call, and delete the local copy. For Levels, I'll make Game.Block internal and route the level builder through it, using small local wrappers that capture the parent and the x and z position. Coins, water and similar cells become triggers with a tag and a scale. Game.Block's collider parameter defaults to true, which matches the old behaviour of always adding a BoxCollider. I still need to confirm that its mesh and material setup matches what _Block did. The existing unlock assertions, including the "hitTrap" check and the coin-gated unlock, should pass unchanged, and the level tests should still find the same named, tagged objects.